The HTML renderer has several small defects. The inline-CSS wrapper emits `style="ltr"`, so the left-to-right direction never takes effect. A failure to write image data builds an error message and then drops it, so nothing reaches the report log. Row grouping can misjudge which items share a row after an overlapping item is pushed down. Background tiling ignores the plain Repeat setting. Images decoded from byte arrays can fail intermittently, and the bitmaps are never released. The HTML should be correct, errors should be logged, and image handling should be reliable without leaking resources.

The first two problems are plain slips. The inline-CSS branch opens its wrapper with `<div style="ltr">`. "ltr" is not a valid style declaration, so browsers ignore it. The intent is clearly the `dir` attribute, and that is the only thing to change there. In the catch block around writing image data, the code formats a message from the `RenderHtml_Error_UnableToWriteImageDataFormat` resource and then discards it. I will pass it to `_report.Log.LogError` with the same numeric code style the log API takes, here 4, so the failure shows up in the report log instead of vanishing.

In the row-grouping loop, `previousRight` tracks the lower edge of the current same-row group, despite its name. Right now it is widened to `nextItem.Bottom` before the loop over `sameRowGroup` runs. That loop may move `nextItem.Top` down to an overlapping item's `Bottom`. If `Bottom` moves along with `Top`, which it probably does, the group edge is taken from the item's old position and ends up too low. Later items can then be wrongly left out of the row. Moving the `Math.Max` update after the overlap loop makes the edge reflect where the item actually sits. The comment explaining the growth rule moves with it. Nothing else in the loop condition changes.

Both image paths, background tiling and the foreground image sizing, build a `Bitmap` from a `MemoryStream` inside a `using` block and then keep using the bitmap after the stream is closed. GDI+ needs the source stream to stay readable for the bitmap's whole lifetime. Closing it early can cause generic GDI+ errors when the bitmap is drawn or saved, depending on format. I could copy into a fresh `Bitmap` before closing the stream, but that adds a decode and a copy for nothing. Instead I will construct the stream directly over the byte array and leave it open. A `MemoryStream` holds no unmanaged resources, so letting it be collected is fine. A short comment will say why it is not wrapped in `using`.

The bitmaps themselves are never disposed, which leaks GDI handles on reports with many images. In the tiling path I will dispose `dstImage` once its bytes are saved. I will dispose `srcImage` after the tiling block, before the CSS reset. In the sizing path, `dstBitmap` may not be created when the original bytes are returned unchanged, so it gets a null-conditional dispose. `srcBitmap` is always disposed before returning. The early return happens before `srcBitmap` exists, so nothing leaks there. I still need to check that no exception path between creation and disposal matters much. A `try/finally` might be cleaner, but I will keep the change minimal.

The tile counts compute horizontal tiles only for `Inherited` or `RepeatX`, and vertical tiles only for `Inherited` or `RepeatY`. Plain `Repeat`, which should tile both ways, falls through to a single tile. I will add `BackgroundRepeat.Repeat` to both conditions. The existing minimum of one tile stays.

Tests should check several things. The inline wrapper should contain `dir="ltr"`. A forced image-write failure should log an error. Three stacked, partially overlapping items should group correctly once one is pushed down. A `Repeat` background on an item larger than its image should produce a baked image tiled in both directions. The tiling and sizing paths should run on PNG and JPEG input without GDI+ errors across many repeated renders.